After a draft-mode battle, opening the hero picker for a PvP fight, a regular multi-wave battle, or an event/challenge battle can still act as if a draft is in progress. This is because the draft limit from the previous session carries over. Each of these non-draft entry points should start with no draft state, so hero selection behaves normally.

Each setup path in subMenu_HeroPicker sets m_IsPvp and m_IsEvent before calling SetUp. The PvP path, the plain enemies-dictionary path and the challenge-battle path all do this. None of them touch m_DraftCount. The menu instance is probably reused, so whatever a draft setup stored there persists. Any picker logic that reads m_DraftCount would then apply draft rules to a PvP, normal or event battle.

I'll reset m_DraftCount to -1 alongside the other mode flags in those three entry points. I'm assuming -1 is the "no draft" sentinel; that still needs a check against where the draft path assigns it and where it's read. Resetting in the entry points mirrors how m_IsPvp and m_IsEvent are handled. Resetting inside SetUp instead would risk clobbering a value the draft path sets before calling it. A test should run a draft setup, then each of these three setups, and assert that selection limits match the non-draft behaviour.